Hovering a firmware file card shows its details tooltip only until the pointer leaves the card the first time. After that, hovering again opens the tooltip with nothing in it, and the details come back only after a click. The details, including the inspected CRC16, should show on every hover. A test should cover this so it does not break again.

In MainWindow each file card has a details TextBlock as its tooltip. PointerExited and LostFocus set details.IsVisible to false, and only the Click handler sets it back to true. PointerEntered starts the file read, guarded by the reading flag, but it never touches visibility. So after the first exit the tooltip still opens on hover, but its only content is hidden. The existing comment even describes this behaviour. The fix is to set details.IsVisible = true at the top of PointerEntered, before the `if (reading) return` guard. That way a hover during a read still shows the details and still starts no overlapping read. I also update both comments. I keep hide-on-exit, so leaving or losing focus still hides the details.

The test goes in the offline test after injection. It calls RefreshFirmwareCards and takes the first card's Button from _firmwareCards. It gets the TextBlock through ToolTip.GetTip, brings the card into view, and then moves the headless mouse inside the card, out to (5,5), and back inside, running dispatcher jobs after each move. It asserts the details are visible, then waits until their text contains "CRC16", which proves the hovered file was actually inspected. This needs the Avalonia, Headless and Threading usings.